The testimonial screen does not build because its two `Path.GetFileName` calls do not reach the file-path helper. The document's file name should show in the document field and in the viewer title, so "docs/a.pdf" appears as "a.pdf". The full address passed to the viewer stays the image base plus `PDFUrl` as it is.

In this activity, `Path.GetFileName(objTestimonial.PDFUrl)` is used in two places. One sets the "Title" extra before opening the viewer. The other fills `txtDocumentValue` when a document is present. The bare name `Path` probably binds to something other than `System.IO.Path` here. It could be `Android.Graphics.Path` through an Android using, or a member called `Path`. Either way, `GetFileName` is not found or the name is ambiguous. The "Path" extra is a string key, so it is not involved.

I will fully qualify both calls as `System.IO.Path`. Adding a `using System.IO` could make `Path` ambiguous elsewhere in the file. An alias would add a new name for just two calls. Qualifying keeps the fix local and leaves the rest of the file alone.

`GetFileName` splits on '/' on Android, so relative paths like "docs/a.pdf" work. A null `PDFUrl` still gives null, as it does wherever the call does bind.

A test should check that "docs/a.pdf" gives "a.pdf" for both the title and the document field. It should also check that the "Path" extra is still the image base joined with the unchanged `PDFUrl`.